ChatData and the classes around it expose members whose names say nothing: the change event is agp, world-chat energy is a property named with a single unreadable character, and the same goes for the contacts dictionary and the contact icon name. Callers and tests cannot tell what they use. Give them readable names so the chat code can be read and maintained, with no change in behaviour.

Today ChatData raises its changes through an event called agp, and world-chat energy sits behind a property whose name is one odd character. The setter keeps the value between 0 and 100 and sends eMsgMyCD on every change. Contacter has its own agp event and an icon-name getter with the same kind of unclear name. Subscribers such as ChatMiniWindow and FriendItem, and this test, all have to use these names. I am renaming them to onChange, energy, contacters, iconName and lastMailTime, and I am changing no logic. A rename is enough here; an adapter or wrapper would leave the old names in place.

Every reference has to follow the new names, since C# will not compile a stale one. That means the += and -= pairs in FriendItem, the doc comments that mention agp, and this test. The test still pins down the same behaviour through the new names. Subtracting 150 from energy clamps it to 0, and the last message the listener receives is eMsgMyCD.